Several tests repeat the same two taps to get from the main menu, through the star choice with Messi, to the field-choice screen, and only some do it through the shared launch helper. I want that route in one shared place so every test reaches the field choice the same way, and so a change to the route means one edit.

Right now the base test class has ToField. It taps ChoosePlayerScene(0) when the scene is MainMenuScene, picks Messi, then taps Level(field). It asserts the LevelN scene, and when go is set it waits up to 200 steps for the player controller to turn on. RuleTests and several JobTests stop at the field choice to check locks, unlocking or the shop. They copy the first two taps inline, and they skip the MainMenuScene guard.

I'll split the first half of ToField into its own protected helper and have ToField call it. The tests that stop early then call that helper instead of their copies. Both helpers can be static, since nothing they use depends on an instance; that probably still needs a check against Tap and Scene. The guard carries over, so a test that is already on the star choice works too. Afterwards each changed test should still land on ChooseLevelScript and pass as before.